Across the scene scripts, including the title scene, there are many casts that change nothing: a `(float)` on an operand that is already promoted because the other operand of the division is cast, and `(GameObject)` or `as GameObject` on the result of `Instantiate` when the prefab field already gives that type. These casts clutter the screen-ratio and banner-scaling code and trigger analyzer warnings. I want them gone. The title layout math, the banner scale and the web viewer creation must behave exactly as they do now.

In the title scene the landscape path computes `tmp_ratio` as Width over Height and the portrait path computes it as Height over Width. The banner code computes `Diff` the same way. Each of these casts both operands to float. The denominator cast alone is enough. With it, C# promotes the numerator to float before dividing, and the result is the same quotient whether Width and Height are integers (probably) or already floats. So I keep the cast on the denominator and drop the one on the numerator. Keeping at least one float operand is what matters. Dropping both would turn it into integer division and break `Mathf.InverseLerp` against 1.3333f and 1.7777f, as well as the 0.5625 to 0.75 portrait range the comments describe.

For the web viewer, `(GameObject)Instantiate(WebViewerPrefab)` is redundant if `WebViewerPrefab` is declared as a GameObject. Then the generic `Instantiate<T>` overload is chosen and already returns that type. I still need to confirm the field's declared type. If it were a plain `Object`, removing the cast would stop the code compiling rather than change its behaviour. The null check on `tmp_dummy_object` stays as it is. The same cleanup applies to the sibling scripts: friend list, ranking, stage select, ticket shop, slot scene, roulette icon and character info. It covers int-to-float arguments and enum or int casts whose target parameter already accepts the value, and those call sites need the same check of the declared types.

No logic should move. What I want to pin down is that the project builds cleanly. I also want the computed ratios to stay identical for sample resolutions, for example 1920×1080 giving about 1.7777 in landscape and 0.5625 in portrait. Finally, the banner's localScale x and y should come out the same for a given `uiRoot` scale.